The settings form's code is hard to read because many local names don't say what they hold. Examples are `valueTypeName`, which holds a `Type` rather than a name, `layoutSettingsListFlag`, `check`, `tmp`, `_value`, `_exclusionsList` and a bare `value` that is really a language index. On top of that, the same object is cast to `JsonObject` again and again, and some temporaries are used exactly once. I want these names and spots to describe what they mean, so the export/import and drawing code is easier to follow. Behaviour must stay exactly the same, including what settings files are written and read.

Most of this form's logic is settings export and import. The names make it harder than it should be. On export, `valueTypeName` holds the result of `settingVal.GetType()`, a `Type`, and the code then reads `.Name` from it three times. On import, `layoutSettingsListFlag` records whether the file contained `layoutSettingsList`, and `pairValue` is the first inner pair, whose key is the type tag and whose value is the text. In the taskbar handler, `check` holds whether `isPaintTaskbar` actually changes before it is passed to `SaveAndRefresh`. A reader has to trace each of these back to its assignment to learn what it means. My plan is to rename them to `valueType`, `hasLayoutSettingsList`, `typeAndValue` and `isPaintTaskbarChanged`.

The JSON reading branch casts `level2Object` to `JsonObject` three times within a single case. If the variable already has that static type at that point, the casts are noise. I need to check its declaration, probably a type pattern in the enclosing switch, to confirm this before dropping them. If it is typed only as a `JsonNode` or similar, the casts have to stay. The `Trim('"')` on the inner value stays as it is. Its comment explains that each import branch undoes the escapes itself, and that contract must not shift.

Elsewhere the changes are mostly underscores and vague names. `_exclusionsList` in `saveExclusions` becomes `exclusionsList`. In the flag-drawing handler, `value` is parsed from the combo box `Tag`, forced to 0 for a mono-language system, and compared against `SystemLanguage.Count()`, so it is an index; I'll call it `languageIndex`. The lambda parameter `_value` and the local `tmp` inside `toKey` become `text` and `shortCode`. Two single-use temporaries go away: `codeType` in the registration-code entry, and `item` in `exclusionsListBox_SelectedIndexChanged`. Neither adds meaning that the inline expression lacks. I'm deliberately not restructuring anything further, such as merging the `Font` special case into the switch. That would be a behaviour-adjacent change hiding inside a rename.

Edge cases are about not disturbing semantics. The `?? string.Empty` fallback must stay attached to `SelectedItem as string`, so a cleared selection still empties the edit box. The negation in the taskbar check stays exactly as written. The `__auto` handling stays intact: text is truncated to at most five characters, `__aut` maps to `auto`, and the result is lowercased. `ElementAt(0)` on an empty inner dictionary still throws into the outer catch and ends the whole import; the comment already documents that and I leave it. A file without per-layout settings must still reset `layoutSettingsList` to an empty string.

The sibling forms get the same treatment, for example `pResourceSet`, the underscored locals in `FixComboBoxDpiRendering`, and redundant `Convert.ToInt32` calls on values already typed `int`. One of them renames `LayoutSettingsForm_LoadAsync` to `LayoutSettingsForm_Load`. That handler is probably wired in designer code, so the subscription has to change alongside it or the form will silently stop loading its state. I should grep for every reference to any renamed member, not just locals.

For verification, a round-trip test pins the behaviour best. Export settings that include a `Color`, a `Font`, a `Boolean` and a `StringCollection`, then import them back and compare. Opaque red must still be written as -65536, and a file missing `layoutSettingsList` must clear it. I'd also check that saving exclusions preserves list order, and that toggling the taskbar option calls `SaveAndRefresh` with true only when the stored value changes.